The setup services contain hard-coded magic values: the generated SQL app user password length is a bare 14, and the routine-existence query interpolates constant string literals as if they were variables. These should be replaced with named shared values and plain literals so the code is easier to read and change in one place.

In CreateFennotraAppSqlUser, when no password is supplied, I call _hostingSystem.GeneratePassword(14). The 14 is unexplained, and any other place that needs the same length would have to repeat it. The neighbouring service is already moving its values into VariableName: the template runner utility name and an enum that indexes SslUpdateFiles instead of raw 0, 1, 2. So I'll add a SqlPasswordLength member there and use it, keeping the value 14 so generated passwords don't change.

PreInstallSqlObjects builds its query with an interpolated string whose holes contain only constant literals, the routine name and "DBO". That reads as though outside values could flow in, when they can't. A plain string literal produces the same SQL text and keeps @dbName as the only parameter. I'm not moving these names into constants, because they appear only here. A test should check that the generated password length is still 14 and that the query text stays exactly the same.